Loading a service contract's material lines breaks or misfilters when the user's material access scope binds an XML list parameter, because that parameter reaches the query as a plain string. The scope filter should apply exactly as it does elsewhere, with parameter types kept.

Here `MaterialService.Scope` fills a throwaway `SqlCommand` with its parameters and returns a filter fragment aliased to "m". I then flatten those parameters into (name, value) tuples for `Rows`. That drops each parameter's `SqlDbType`. For a scope parameter declared as `SqlDbType.Xml`, only the raw string survives, so `Rows` probably binds it as ordinary text. The scope SQL, which likely shreds that value as XML, then fails or matches the wrong materials.

I won't rewrite `Rows` to take full `SqlParameter` objects. Instead I'll keep the tuple shape and wrap XML-typed values in `SqlXmlList.Parameter`, which I expect `Rows` already recognises and binds as xml. I still need to confirm that. Other values pass through unchanged. The `(string)` cast assumes the XML value is a string and never DBNull, which needs checking in `Scope`. A test should run a scope that produces an XML parameter and assert that only in-scope materials come back. The report query loses its scope parameters entirely, since they are never copied into its command, so it also needs them copied over.